The dialog that shows the file view reads its state through members with opaque names such as _f180b_, _f1806_ and _f1807_. A reader cannot tell which one is the selection, which is the full file list, and which flags a change in visibility. That makes the selection count label, the Open button state, the context menu enabling and the save-on-close logic hard to follow and easy to get wrong. These members should have names that say what they hold, and the dialog's behaviour must not change.

The dialog uses four unclear members of fileView, and three of them are renamed here. _f1806_ is the array of selected files. Its Length decides whether ButtonOpen is enabled and whether the show-selected and invert-visibility menu items are enabled, and it is copied into Files before LoadFiles is raised. _f1807_ is the array of all files and feeds the "selected / total" text in labelCount. _f180b_ is a boolean that is exposed through a property near the top of the class, and it decides whether VisibleFiles is read and stored. I plan to call these SelectedFiles, AllFiles and VisibilityModified.

This is a rename and nothing more. Every comparison stays the same: u > 0, the combination with !fileView._f12d9_, and the null check on vf. I am leaving _f12d9_ (the customize flag) as it is for now, because its meaning needs a closer look before I pick a name. I could add wrapper properties on the dialog and keep the old fields, but then the opaque names would remain. Renaming the members on the file view control is cleaner. The same kind of renaming is happening in the main form at the same time, for example tabControl1, toolStripComboBoxLayer and the MenuItem* fields.

The declarations in the file view control have to change too, and so does any other caller, so I still need to search the project for the old names. Since there is no new logic, the main check is that everything builds. A test could open the dialog, select some files, and confirm three things: labelCount shows "u / total", ButtonOpen follows the selection, and Files equals the selection when LoadFiles fires.